The viewer settings dialog still shows its labels, buttons and window title as fixed text from the designer, so they never follow the selected language. Like the other dialogs being localized, it should take all its visible text from the project's resource strings.

Right now the ViewerSettingDialog constructor only calls InitializeComponent, so whatever text the designer stored is what users see. That covers the captions for language, date format, time zone, summer time and speed unit, the note label, the three buttons and the form title. The other dialogs (TaskProgressDialog, CardDriveSelectDialog, BackupDialog and the rest) are getting the same treatment. So I'll follow their pattern and assign each caption from Properties.Resources right after InitializeComponent. That beats editing the designer file, where a regenerate could quietly put the literals back.

The buttons need care. btnOK restarts the app right away, btnIgnore applies the settings later, and Cancel shares the common ButtonCancel string. Their captions should match what each one actually does. The resource file needs the new entries, with a translation for each supported culture; that still needs checking. A test should build the dialog under a non-default UI culture and check that each label, each button and the title show the resource text.